When the host changes the scan settings after the reader device is already open, the device keeps scanning with the old settings. The plugin also cannot tell whether the capture dialog is currently showing. New settings should apply to an open device straight away, and the plugin should know reliably when a capture dialog is up.

Today the settings setter casts the incoming value to DocumentScanSettings and stores it in this.Settings, and nothing more. An opened Device holds the settings it was given at open time, so swapping this.Settings never reaches it. I could close and reopen the device on every settings change, but that is heavy and would drop the device's state. Pointing Device.Settings at the new object is enough. Device can be null when the host gives no window handle and nothing was opened, so I guard for that.

For the capture dialog, I set a flag on the plugin right before ShowDialog and clear it in the existing finally block. That way a cancel or an exception cannot leave it stuck at true. Whatever code reads the flag, probably event handling while the dialog is open, still needs a look.

Tests should check two things. First, settings assigned after open reach the device. Second, the flag is true only while the dialog is showing, and false after OK, cancel or a failure.